The crypto wrapper methods in Core, covering the SignP7S overloads, the external-data signing path and the symmetric encrypt and decrypt helpers, call the crypto provider through the fully qualified global::CryptoIO.Provider form. The server I/O code passes an explicit Array.Empty<object>() to every Logger.Write call. Both make simple calls noisy and harder to read and review. I want these calls written in the ordinary short form that the rest of the codebase uses. Nothing observable may change: signatures, encrypted output, error handling and log text must stay exactly as they are.

Right now every provider call in this file is fully qualified. The UTF-8 SignP7S overloads, the windows-1251 variant, SignExternalData, and both directions of Symmetric all go through global::CryptoIO.Provider. The signing paths pass the key by ref, and in one case that key is the Cert field itself, so the provider can swap the active key. I'm not sure why the global:: prefix was used. It adds nothing unless something nearby shadows the name. The same kind of noise appears in the server I/O code, where each Logger.Write gets an explicit empty object array for what is probably a params argument.

I plan to shorten the calls to Provider.SignP7S, Provider.SignExternalData and Provider.Symmetric, and to drop the trailing Array.Empty<object>() from the Logger.Write calls. The other option would be a using alias for the provider, but a plain name reads best as long as it resolves to the same type. So the main thing to check is name resolution. The file needs a using directive that brings CryptoIO into scope, which I should confirm or add. I also need to make sure that nothing named Provider inside Core, or inside the enclosing class, would shadow it and bind these calls to a different member. For the logger, I need to look at the Logger.Write overloads. If a two-argument overload exists alongside the params one, dropping the array could change which overload is picked, so I should confirm both behave the same.

Everything else stays as it is. The ref passing of Cert and key, the byte encodings, the null and empty result checks that return string.Empty, and the SignExternalData path that still Base64-encodes an empty non-null result are all untouched. The log messages keep their exact text and levels.

The first test is that the code builds without ambiguity errors. Beyond that, I'd like a test that signs and encrypts known input with a known key. It should confirm the output matches what the code produced before, that a round trip through Symmetric returns the original data, and that invalid Base64 keys still throw FormatException.